Under the main Twitch account menu, the only way to see whether triggers react to chat messages or EventSub notifications is to wait for a real viewer message or a real channel event. There is also no way to check how the app behaves when the EventSub connection drops, short of waiting for a real disconnect. I want three entries in that menu: "Receive Test Message", "Receive Test EventSub" and "Force Reconnect EventSub". They should let a streamer or developer fake incoming activity and force a reconnect on demand, so trigger setups and recovery can be checked before going live.

The main form's "Twitch Account Main" menu item drops down to three entries: Start, Stop and Get Channel Point List. Each child is a ToolStripMenuItem that the designer code declares as a field, creates in InitializeComponent and adds through a single DropDownItems.AddRange call. Each gets a Name, a Size of 190 by 22, a Text and a Click handler. None of them lets me inject a chat line or an EventSub notification into the trigger pipeline, and none lets me disturb the EventSub socket to watch it recover. That is the gap. Testing a trigger means waiting for the real thing.

I'm putting the new entries in this submenu rather than starting a separate debug menu or using the sub-account menu. Chat reception and EventSub both belong to the main account, so the actions sit next to Start and Stop, where someone working on that connection already looks. A new top-level menu would also be more designer churn for three items.

In the designer code I follow the existing pattern exactly. There are three new fields and three constructions placed beside the existing ones. The AddRange array gets extended so the new items come after Get Channel Point List. Each new item gets a property block with the same 190 by 22 size as its siblings, so the dropdown stays visually uniform. The names are ToolStripMenuItemReceiveTestMessage, ToolStripMenuItemReceiveTestEventSub and ToolStripMenuItemForceReconnectEventSub. "Force Reconnect EventSub" is the longest label in the submenu, and I still need to check whether it fits 190 pixels or the dropdown widens itself.

Each new item wires its Click to a handler of the matching name, ending in _Click, and those handlers must exist in the form's code-behind or the project won't build. The two "Receive Test" handlers probably open a small form where the user picks a trigger type and a trigger and then sends it. That form needs its own code to build a fake message or event and feed it through the same path real input takes, so the tested behaviour matches real behaviour. The reconnect handler needs to reach whatever owns the EventSub socket and make it drop and re-establish, and how that class exposes this still needs a look.

The edge cases sit in those handlers more than in the designer code. If the main account isn't started, a fake message or a forced reconnect should do nothing harmful and ideally tell the user why. A reconnect requested while one is already in progress shouldn't stack up duplicate sessions or subscriptions. Test events should be labelled or kept apart from real ones so they don't end up in anything persistent as genuine activity.

For tests, the designer code only needs to compile and show the items in the intended order. The behaviour worth pinning down is in the engine. A simulated message or EventSub event should fire the same triggers, with the same operations reaching a connected overlay client, as a real one would. After a forced reconnect, events should keep arriving exactly once. The overlay-client style of test, with a WebSocket client collecting what the engine pushes, fits those checks.